The BS5950 equation classes report their results with the priority value EQuationPriority.Eight. This is a bare numeric level that says nothing about how important the check is. These equations should instead carry the named Medium priority, so that report ranking uses a clear, consistent scale.

Each equation in this file writes its result through a call that ends with the reference "BCSA-JSCSC p173" and EQuationPriority.Eight. There are two such calls, one in each branch of the if/else. The same pattern shows up in the companion equation files that use "BCSA-JSCSC p98" or an empty reference. The numeric member reads badly. I also expect the enum is moving to named levels such as Medium, so the old member probably needs to go or is going.

The fix is a simple substitution: Medium in place of Eight in every call. Both branches must change so the priority does not depend on which branch runs. The formatting arguments and reference strings stay as they are. Other files still referencing Eight need updating too. Before removing Eight I should search the project for it, or the build breaks. A test should check that these equations report the Medium priority on both paths.